The price a guest shows in its hover window ignores the drink machine or minifridge in that guest's own room. A guest whose room has one should have it counted toward the quoted total, so that what the window says matches the room the guest stays in.

In Guest, the price shown in the window adds 30 when a drink machine or minifridge exists. It looks this up with GameObject.Find on "EmptyDrinkMachine " or "Minifridge " followed by vars.selectedRoom. That value is the room the player has selected, probably in the room UI, and not the room the guest is in. So the fridge bonus follows whatever room the player last clicked. The fix is to key the lookup on GuestRoom, which is the guest's own room. The other price checks in that method probably need a look to see whether they also read the selected room by mistake.

For the test, I build a room, place the machine, confirm "EmptyDrinkMachine 1" exists, and advance time until "Guest 1" appears. Then I hover the guest and check that the screen reads "Will give " with (20 + 10 + 30) times totalDays and a dollar sign. That checks the fridge's 30 is counted for the guest's room.